After the service downloads and imports messages from an Exchange inbox, it is supposed to delete the processed ones. Currently it deletes the wrong item, one position past the intended message. The processed messages stay in the inbox, and other mail may be deleted instead. Every message that was processed must be the one removed.

The delete step runs a fresh, unfiltered FindItems over the inbox using an ItemView sized by pNumberOfMessages. It then walks the saved message numbers and calls finditems.Items[pMsgNum].Delete(HardDelete). The comment already says those numbers are 1-based counters from the read loop, yet they are used directly as 0-based indexes. So each delete hits the next item. For the last message in the view, it probably throws an out-of-range error, which the surrounding catch swallows. The fix is to index with pMsgNum - 1 and to rewrite the comment so it states the conversion.

I am not reworking the code to delete by item id. That would be more robust, but it is a larger change. The read order and the search order still need to match, and that is worth a look. A test should put two messages in the mailbox with a limit of 2. It should then check that both access keys are imported and that no .eml files remain in any subfolder.